The DbSistema tests lean on incidental details that are not behaviour we promise. They check the parameter-accessor property form, the default indexer with two arguments, the remote-database description string and that a new PR_Lib code is above a fixed number. A separate test checks that parameters survive reopening, which duplicates work the menu tests should do. When harmless internals change, these checks break while nothing is wrong for users. I want these tests to state only the observable behaviour: translations follow the current language, and connections and PR_Lib records round-trip. Parameter persistence should be covered once, where the option is changed through the menu.

Right now `DbSistemaTests` reads the same translation three ways. It calls `VociLingua(2001, "x")`, then the property accessor `get_VociLingua(2001, "x")`, then the default indexer `_sys(2001, "x")`. The last two only show how the property happens to be exposed. If it stops being the default member, or the compiler-visible accessor changes, the test fails while the translation is still right. I'll keep a single `VociLingua` call after `LinguaCorrenteIndice = 2`, because that is the behaviour that matters: the text changes with the language. The `get_VociLinguaElenco` line stays as it is for now.

The connection test ends by checking that `getRemDB_descr` returns "Sistema.mdb". That is a label tied to the file name the fixture uses, not to the connection that was just saved and read back. The `SqlServer` type, the connection string and the empty lookup for `codice + 1` already cover the round-trip, so I'll drop that line. In the PR_Lib test, `codDitta > 22` assumes how many rows the model database is seeded with. Any change to the seed data breaks it. The later assertions use `codDitta` to link the mansione, so a wrong code would still show up there.

`ParametriSopravvivonoAllaRiapertura` checks default values ("1", "N", "") and writes through three different forms: the indexer, `Param` and `LinguaCorrenteIndice`. It then reopens and reads back. The defaults are fixture content, and the mix of accessors again tests syntax. Persistence itself is worth keeping, but at the level a user sees it. In the menu tests, clicking an option in Sistema > Opzioni should still show the changed value after `Sistema.mdb` is reopened from the test folder. So I'll remove this test here. The menu startup check becomes an `IsConnesso` check instead of a default-parameter value, and the options test reopens the database before comparing.

This runs alongside moving the copied `_timer_Tick` modal handlers in the menu, resource and archive tests onto one shared helper. The same clean-up also drops the `forms.Count > 16` threshold and the pixel checks on the semaphore icons. After this, I need to confirm that the remaining DbSistema tests still create their own state, and that nothing else relied on the removed persistence test.